The Garrezo2 marks loader still compiles against the old BraneRix component model and scoring engine, which the rest of the Garrezo2 reader is leaving for the Lorvitor libraries. It has to build against the Lorvitor types while behaving as before: bad marks still take the type of the channel named by their SubjectChannelId, or else the first signal's type, and the bad-mark revision is still added only after all markers.

The loader takes a fallback signal type from the first signal, or leaves it null when there are no signals. It then turns each bad mark into a marker typed after the signal whose Id equals the mark's SubjectChannelId, and falls back when none matches. Experiment events follow, then a "garrezo_badmark_events" revision built from the start time and a single ScoringKey. All of that leans on the old Signal base, which exposed Type and Id directly, and on the old Revision constructor, which took a text and its comments.

Under Lorvitor a signal's type lives on its Info, so both the fallback and the per-mark lookup read Info.Type. Id is no longer on the base. ChannelSignal now carries its own Id, the digitizer channel id, so the lookup has to filter to ChannelSignal first. I could cast each signal, but OfType is cleaner. It also matches how the scan result already finds a channel by id. The rule stays the same because a bad mark's subject is a channel, not a results parameter. ResultsSignal can still be the first signal, and Info.Type on the base covers it. With no signals the fallback stays null, as before.

The newer Revision takes comments by category instead of a text plus comments, so I pass null in that slot and note why. Its last argument is now a boolean, and I pass false where null used to go. The usings move to Lorvitor.ComponentModel and the ScoringEngine Core and Groups namespaces. A test should check that a bad mark matching a channel id gets that channel's type, that an unmatched one gets the first signal's type, and that the revision is added once, with the key and start time, after the markers.